The catalog loader in CatalogSecurity stores the deserialized result in a temporary variable only to return it on the next statement. That adds noise to code reviewers read closely. The behaviour must not change, including the duplicate-property check and the "Empty catalog." error.

The method parses the JSON into a JsonDocument with MaxDepth 24 and runs Reject<T> on the root element. The comment explains why: this catches duplicate properties before the serializer can silently keep the last one. The method then deserializes with the shared Json options, throws InvalidDataException("Empty catalog.") on null, assigns the value to result, and returns it. The local variable does nothing. I can return the null-coalescing expression directly. The order stays the same, with Reject<T> running first and the using-scoped document still alive during deserialization, so nothing observable changes.

I am not splitting the crowded line or otherwise reformatting, because that would widen a cleanup in a file reviewers treat with care. The same kind of tidy-up probably applies to the other call sites being cleaned, such as the version lookup in StudioManager. Existing tests should still pass unchanged. In particular, a duplicate-key payload must still be rejected, and a literal "null" document must still raise "Empty catalog."